A graphic added to a UI colour group that is already in sync keeps its own colour rather than taking the group's colour. A UIColorGroup whose colour group was configured before it wakes also loses that setup. Both should keep and apply the intended colours.

In ColorGroup, SyncColor returns early whenever lastColor equals color. AddElement and AddShadow call SyncColor right after appending, so when the group is already in sync the new graphic is never touched. I'll give SyncColor an optional force flag and pass true from the two add methods. Callers that use no argument, such as the per-frame path, keep the cheap early-out. A simpler option would be resetting lastColor, but forcing states the intent more plainly. Separately, Awake unconditionally creates a new ColorGroup, which throws away a group assigned before the object activates. I'll guard it with a null check.

ColorGraphicGroup has a similar problem. Set compares against this.color, so an onUpdate pass that was triggered by changing color directly does nothing. It needs its own lastColor. Tests should cover four things: adding an element to an in-sync group applies the group colour, a preassigned group survives Awake and gets applied on the next step, an element can sit in two groups, and onUpdate picks up a direct color change.